In the offline Publisher import path, the local variable holding the FileInfo for the chosen .pub file is named `source0`, right next to the string parameter `source`. The name says nothing about what the variable holds and is easy to mix up with the path string during review. I would like it to have a clear, descriptive name throughout the import routine. Behaviour must stay exactly the same: the existence, extension and size checks, the snapshot copy, and the post-copy change detection should all work as they do now.

Import takes a string `source` and immediately wraps it in a FileInfo called `source0`. That object is used for several things. It checks existence, throwing FileNotFoundException. It checks that the length is greater than zero and no more than MaxSourceBytes. It captures the expected length and LastWriteTimeUtc before the copy. Its FullName opens the input stream with ReadWrite and Delete sharing. After both streams close, it is refreshed, and the existence, length and timestamp are compared again. Because the name `source0` differs from `source` by a single trailing digit, every one of these reads looks like a typo or a second copy of the path. That is a readability problem, not a functional one.

I'm renaming it to `sourceFile`, which says it is the file object for the source path and keeps the string parameter `source` unchanged. I'm not removing the variable and calling `new FileInfo(source)` at each use. The Refresh call followed by a comparison against the values captured earlier depends on reusing one instance, and the captured `expected` and `expectedModified` values must come from the same object that is later refreshed. Renaming the parameter instead would touch the public signature and any callers, including the StaTask.Run re-entry that passes `source` back into Import. A local-only rename keeps that path untouched.

Every occurrence inside the method has to change together. That covers the two early guard lines, the capture of `expected` and `expectedModified`, the FileStream constructor's FullName, and the single long line that does the Refresh, Exists, Length and LastWriteTimeUtc checks. Missing one would not compile, so the compiler enforces completeness. The FileNotFoundException still receives the original `source` string, which stays as is. The exception messages, the 128 KB buffer, and the order of checks relative to VerifyBundle and the temporary folder do not change. Nothing outside this method should reference the local, though a quick search for `source0` elsewhere is worth doing.

Since this is a pure rename, existing tests should pass untouched. The tests worth having, or confirming, pin the behaviour the variable drives. A missing file raises FileNotFoundException. A zero-length .pub and an oversized one both raise InvalidDataException with the 512 MB message. A source modified between the pre-copy capture and the post-copy refresh raises the "source file changed" InvalidDataException.